In the bank reconciliation screen, the code that handles a mismatch between the selected total and the statement's debit or credit amount is out of step with the rest of the reconciliation code. It refers to the focused bank statement row under a different name from the sibling handlers, and it writes its log message through a local, unqualified logger rather than the application-wide one. I want this mismatch handling to use the same current-row reference and logging as the other reconciliation handlers. The messages should land in the shared log, and no reconciliation behaviour should change.

Today, in both the debit and credit branches, the mismatch check fires when `totamt` is zero or differs from `NDEBITAMOUNT` or `NCREDITAMOUNT`. A zero total counts as a mismatch even when the statement amount is also zero. The branch logs "Selected total … differs from statement amount …" with both figures formatted to two decimals, the side (debit or credit) and `NENTRYNO`. Then, if `oBankStatementRow` has `CCHECK == "Y"` and its `NBANKENTRYNO` equals the current row's `NENTRYNO`, it clears `CBANKVOUCHERNO` and `CBANKUPD`, sets `NBANKRECO` to 0, sets `CCHECK` to "N" and sets `Metadata` to false.

The need is consistency. Some of the other reconciliation handlers are moving to one vocabulary: `mCurBankRow` for the focused statement line, `mCurCashRow` for the focused cash entry, and `mBankStatementSC1` for the selected bank row. This file still says `oBankStatementRow` and calls `WriteLog` bare. I will point the reset logic at `mCurBankRow` and route the message through `App.WriteLog`. I prefer replacing the reference outright to keeping `oBankStatementRow` as an alias. Two fields that are meant to hold the same row can drift apart, and then the reset would clear one object while the grid shows another. I still need to confirm that `mCurBankRow` is declared and assigned where the focused statement row changes in this class. I also need to confirm that `App.WriteLog` exists and takes a single string.

I am deliberately keeping the logic identical in this pass. That covers the zero-total rule, the two-decimal formatting, the entry-number guard and the exact fields that are reset. The "Y"/"N" check values here differ from those the other handlers compare against ("T", `MSG_TRUE`, "Reco"). Whether these screens agree on the check values needs a separate look rather than a silent change here. Both branches must be updated together, or debit and credit will behave differently.

A test should cover several cases. A debit mismatch on a checked row whose `NBANKENTRYNO` matches the entry must reset all five fields on `mCurBankRow`. The same mismatch on a row tied to a different entry, or on an unchecked row, must leave it untouched. A zero total must take the mismatch path even when the statement amount is zero. The credit branch needs the same cases. The log message text, including the "(debit)"/"(credit)" suffix, should reach the application log.